Deserializing a Connection fails whenever the payload leaves out the "progress" key, with an ArgumentException saying the property is required. Some producers omit the key when there is no progress. A missing key should be accepted and read as a null progress.

The Connection reader gathers each property into a Client.Option and then validates it. For lastSyncAt and progress, an unset option throws "Property is required for class Connection." Progress is a nullable double, and the existing comment says that only the key must be present, not a value. Because of that, a payload with an explicit null passes, but a payload that simply omits the key is rejected. That distinction makes little sense for a value that can already be null. I want to treat an absent key the same as an explicit null. To do that, I set progress to a Client.Option<double?> holding null when IsSet is false, instead of throwing. lastSyncAt stays required.

On the writer side nothing changes functionally. It still writes progress explicitly, either as a number or as null. That only needs a comment update, because the old rationale pointed at the reader's requirement, which no longer applies. Tests should cover three cases: deserializing with the key omitted gives Progress == null, an explicit null still works, and a numeric value still round-trips. A missing lastSyncAt should still throw.